When part of a payment moves off an existing history row onto a new one, the old row's remaining amount comes out wrong. It grows by the row's whole new paid amount rather than by the part that moved. Paid plus rest should stay consistent, and the claim rest derived from history should be correct.

Right now the code first lowers oldHist.SumPaid by statementRow.Sum. It then adds the already-reduced oldHist.SumPaid to oldHist.SumRest. So the rest grows by whatever the old row still pays, not by the amount that was taken away. The comment even shows the oddity: SumPaid 300 and SumRest 0 with a row sum of -100 end at 400 and 400. The result depends on the sign and size of the remaining paid amount rather than on what was moved. The claim's rest is then recomputed from the history, so the error spreads there too.

The fix is to add statementRow.Sum to SumRest, mirroring the subtraction from SumPaid. That keeps SumPaid + SumRest unchanged for the old row. I also update the comment's example: 500/500 with a row sum of 200 gives 300/700. Nothing else in the UpdateHistorySums call changes.

A negative row sum now lowers the rest by the same amount it raises paid, which is the symmetric behaviour I want. A test should pin the 500/500/200 case and a negative-sum case. It should also check that the recomputed claim rest matches.